The settings helper that the format checker relies on uses names that hide what they mean. A flag called "auto save" actually turns on ruler-line checking. An "opacity" value is really the ruler tolerance percentage. The generic "alternate mode" switch actually selects which document-format standard the checks follow. Anyone reading the checker has to guess what each branch is testing, which makes mistakes easy. Rename these so each one says what it controls, across the checker, the ribbon and the results window. Checking behaviour, saved user choices and report text must stay exactly as they are.

The checker branches on AppSettings.IsAlternateMode() in many places. It picks the expected page margins (20, 20 and 30 mm when the switch is on, otherwise the user's TopMarginMm, BottomMarginMm and LeftMarginMm). It routes CheckHeader to CheckHeaderStandard. It changes the list-item, recipient and "V/v" abstract checks, the plural heading rule, and the title and subtitle size ranges (14.5–16.5 and 13.5–15.5 under the switch). It also chooses between report titles. The report header prints AppSettings.ModeLabel(). Read in isolation, "alternate mode" says nothing about the fact that the switch selects a formatting standard. The ribbon toggles between "switch to old" and "switch to new", so the On state is probably the HD05 standard.

The cause is naming, not logic. In the settings class, Mode/IsAlternateMode/ModeLabel describe a standard toggle. AutoSave feeds _checkRuler and Opacity feeds _rulerTolerancePct in the ribbon. showBorder sits beside the margin fields. I am renaming them to StandardMode, IsHd05, StandardLabel, SaveStandardMode, CheckRulerLines, RulerTolerancePct and useCustomMargins. IsHd05 still returns StandardMode() == Toggle.On. StandardLabel still picks AlternateFontName or PrimaryFontName from StringTable. TopMargin and BottomMargin still fall back to the defaults when the switch is on. The semantics are unchanged.

I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. The call sites are few, though: this checker, the ribbon and the results window. Leftover wrappers would keep the misleading vocabulary alive, which is the opposite of the goal. A straight rename lets the compiler flag every missed caller. In this file I keep the local variables named `alternate` as they are. Renaming them is cosmetic, and leaving them keeps this change to API references only. The ternaries that choose StringTable entries such as fZ versus fy or GJ versus Gi keep the same operand order, so each branch still picks the same text.

The edge case that matters is persistence. StoreMode becomes StoreStandardMode, and SaveMode becomes SaveStandardMode. The registry key or value name those methods write must not change. Otherwise every existing user would silently fall back to Toggle.Off after upgrading. That body needs a look to confirm only the method name moves. The same applies to whatever loads checkRulerLines, rulerTolerancePct and useCustomMargins in EnsureLoaded: the field names change, but the stored keys must not.

Beyond this file, the ribbon's GetSelectedStandardIndex, OnStandardIndexChanged, OnToggleStandardClicked, the label and image getters, and the scan status bar all move to the new names. So do the two results-window strings that format StandardLabel. Other files that reference AppSettings probably exist too, so I will search the whole project for IsAlternateMode, ModeLabel, AutoSave, Opacity, Mode( and SaveMode and let the build confirm nothing is left.

A test should fix the behaviour on both sides of the switch. With StandardMode set to On, the margin check should expect 20/20/30 mm and CheckHeader should delegate to CheckHeaderStandard. The title size window should be 14.5–16.5, the report title should come from StringTable.gV(), and GetSelectedStandardIndex should return 1. With it Off, the user's margins apply, the report title comes from gu(), and the index is 0. A round-trip test should show that a value saved before the rename still loads as the same toggle afterwards. It should also show that _checkRuler and _rulerTolerancePct still read the same stored values.